When a caller asks for the percent-time editor without naming a person, the editor should be built for the person who is logged on. Today the "no person" marker is passed straight through, so the editor is created for a nonexistent person and edits the wrong data.

PercentTimeEditor lazily builds one CProjectPercentTimeEditor per __Global instance. It uses ixPerson only on the first call, and later calls get that cached editor back whatever person they pass. Callers that have no specific person pass int.MinValue as a sentinel. That value goes unchanged into the constructor, so the cached editor ends up tied to a person id that cannot exist. I want to map the sentinel to GetPersonID() at the top of the method, before the inited check. That way the editor is built for the logged-on user, and the doc comment says so.

I am doing the substitution here rather than in each caller so that every path into the cache gets the same default. The first-call-wins caching stays as it is. A test should check two things. A first call with int.MinValue should yield an editor built for GetPersonID(). A first call with an explicit id should keep that id, and a later int.MinValue call should return the same instance. Callers elsewhere that pass the sentinel probably need a look to confirm they rely on this default.